When fetching an inbound batch fails, or when checking whether an order specifies a batch fails, the log entry's error text is read from the wrong cell of the result array. The logged message is wrong or missing, or the logging call itself may throw instead of recording the database error. The error details should be logged correctly so failures can be diagnosed.

On the failure paths for fetching the inbound batch and for deciding whether the order specified a batch, the code calls api.InLog with result[1, 1] as the error text. The query helper probably returns a two-dimensional array where row 0 carries the status and message on failure. If so, row 1 either does not exist or holds unrelated data. The log then shows the wrong text, or indexing throws and hides the real failure. Reading result[0, 1] instead matches how the status in the first row is probably checked nearby. That still needs confirming against the helper.

I'm only changing the index and leaving the returned "-1"/"提交失败" untouched. The same mistake with dt[1, 1] and proBatch_EPR[1, 1] shows up in another RF.ReceiptStorage file and in WMSService, so those need the same fix. A test should force the batch query to fail and check that the logged message is the helper's error text and that nothing throws.